Zip archives are not enumerated cleanly. A folder entry such as "sub/" is handed to the extraction step as if it were a file. The archive's streams are closed only when the caller reads every child to the end. If the caller stops early, or a child throws, the archive file stays open. A failed extraction is only recorded in Status and ErrorMessage, and the half-written file can still come back as a child. A zip should yield only its real files. It should always release the archive, and it should not yield a partial file after an extraction error.

The enumerator opens a FileStream on SourcePath and wraps it in a ZipInputStream. It then loops on GetNextEntry and calls SaveIntoCache for every entry. If the extracted file exists, it yields a child created from that file with the logical path LogicalPath + "\" + entry.Name. The calls to s.Close() and fs.Close() sit after the while loop, so they run only when the loop ends normally. A caller that stops enumerating after taking a few children, or a child whose processing throws, leaves both streams open. The same gap exists inside SaveIntoCache: file.Close() is a plain statement after the copy loop, so a read error leaves the cache file's handle open.

SaveIntoCache also catches its own exception, sets Status and ErrorMessage, and then returns extractedFile anyway. That file may already exist, created but only partly written. The outer loop sees File.Exists as true and yields a truncated child. The outer catch, which is meant to end the enumeration on an extraction error, never fires. Folder entries are handled badly too. Nothing checks entry.IsDirectory, so a "sub/" entry goes through SaveIntoCache as though it had content.

For the streams, I wrap the whole loop in try/finally and close s and fs in the finally block. C# does not allow yield return inside a try that has a catch, but it does allow one inside a try that has only a finally. So the inner try/catch around GetNextEntry and SaveIntoCache stays as it is, and the outer try gets only a finally. The finally runs when the enumerator is disposed, which covers both the early-stop case and the case where a child throws. Inside SaveIntoCache, a try/finally around the copy closes the file. The catch keeps setting Status and ErrorMessage and then rethrows. The rethrow lands in the enumeration's catch, which records the same error and breaks, so the partial file is never yielded. Children already yielded stay yielded, which is what the existing comment describes.

For folder entries, I skip them right after the null check with continue, before any extraction. continue inside the try is fine because there is no yield in that block. The child's logical path keeps using entry.Name, so "sub/a.txt" still becomes zip + "\sub/a.txt".

The test should build a zip holding a "sub/" folder entry and a "sub/a.txt" file entry. It should then check three things: MessageBase.Create gives exactly one child, that child's LogicalPath is zip + @"\sub/a.txt", and its SourcePath holds the original text. Other containers have the same pattern of cleanup that only runs on full enumeration, such as the Lotus view enumeration and the readers in the address extraction. Those probably need the same try/finally treatment.